Clicking the unit-name label opens the directory picker. If the user closes the picker without choosing a unit, the form fails when it tries to copy the unit's fields into the record. Dismissing the picker should leave the current record untouched and not raise an error.

The click handler calls ModSelecter.SelectDirList and then reads columns straight out of the returned DataRowView. Those columns include SJBH into ORGCDIR, SJDW into ORGTITLE, UUID into DWUUID, PATH into DEPPATH, plus DWQC and LXMC. None of these reads checks for null. The summary comment even admits that the handler relies on the picker returning a row. When the picker is cancelled, drv is probably null, so the first column access throws.

The simplest fix is to return early when drv is null, before any field is touched. That way a cancel cannot leave the record half-updated. I prefer this to guarding each assignment, because a partial copy would be worse than no copy at all. I also need to rewrite the summary so it describes the cancel behaviour and stops claiming that a row is always returned.

A test should pin down two things. Dismissing the picker leaves all of those target fields unchanged and raises no exception. Picking a row still copies each pair into its target as before.